The parameter of `ScrollLeftRight` is named `leftFalse`, which is hard to read at call sites and inside the method. Rename it so the name says plainly that passing true means scrolling right. Behaviour must stay exactly the same; only readability should improve.

Right now `ScrollLeftRight` takes a bool called `leftFalse`. When it is true, the method increments `currentIndex` while not firing. While `_active`, it raises `customTimeScale` by 0.1f. So true already means "right" or "up", but the name makes the reader work out a double negative. I want to rename it to `right` so that true reads as scrolling right. That means every reference in the method body, both the targeting branch and the time-scale branch, has to be updated.

This is a pure rename and no logic changes. Because C# callers could pass the argument by name, I still need to check for any call written as `leftFalse:` elsewhere in the project. Positional callers are unaffected.

I'm not inverting the meaning, for example to `left`. That would force every caller to flip its argument and risks silent behaviour changes. A test should confirm that passing true still advances `currentIndex` and still increases `customTimeScale`.